The sale-equipment item mediator keeps its RoleAndEquipData in a field named equipAndShipData. The name no longer matches the type, which covers roles and equipment, not ships, so anyone reading the selection logic has to work out what the field really holds. Give it a name that matches its type, with no change in behaviour, in step with the same cleanup elsewhere.

In SaleEquipItemMeditor, DoInit casts system.systemData to RoleAndEquipData and stores it in equipAndShipData. The field is used in four places. The first is when an item is set, to tick img_selected if selectedList holds that same ItemInfo reference. The other three are in the click handler, which calls Select and then commit before re-reading the list to refresh the tick. The "Ship" part of the name is probably left over from earlier naming and tells the reader the wrong thing. I'm renaming the field to roleAndEquipData so it reads like its type. EquipDesMediator gets the identical rename, since it holds the same kind of field the same way.

This is a pure rename of a private field. A local alias or a wrapper property would add indirection for nothing, so I'm not using either. The field is private, and the mediator's serialized fields (img_selected, Icon, img_bg) stay as they are, so Unity serialization and other classes are unaffected. I still need to check that no reflection or string lookup uses the old name. The selection semantics don't change: Select still decides whether to add or toggle, and the tick still comes from IndexOf on selectedList, which depends on holding the same ItemInfo reference. There is no new behaviour for a test to cover beyond a build check and a quick manual check that clicking an item still toggles its tick.